The in-house ad controller and the rater controller are hard to read because of misspelled and unclear names and some needlessly long-winded code. Private helpers are spelled "Interstital" and "Cue" when they mean "interstitial" and "queue", and a rater counter has a garbled name. A couple of spots declare a URL as empty and then assign it on the next line. I want these cleaned up so the names say what they mean and the code reads plainly. Ad display, click handling, queue removal and rater prompting must behave exactly as before.

Today the interstitial is shown through a private method spelled showInHouseAdInterstital. It is called from the timed display path and from the banner click path, which passes true for clickedFromBanner. Ads are dropped from the active lists through removeAdFromCue, which really means a queue. getTextureNameFromPath reassigns its parameter and then returns it. The interstitial click handler declares url as string.Empty and then overwrites it straight away with targetUrlAndroid. The rater controller has a parallel spot with url, plus a local named raterlaskedcount that should read raterAskedCount. None of this is a bug. It is naming noise that makes the code harder to search and easier to misread, especially "Cue" next to the "active…" lists it edits.

I will rename the methods to showInHouseAdInterstitial and removeAdFromQueue and keep their signatures unchanged. The strip in getTextureNameFromPath becomes a direct return of the Replace result. Each url becomes a single initialized declaration. I considered adding aliases or doing a wider restructuring, but these are private members, so a plain rename with every caller updated is enough. It also keeps the change easy to review as free of behavior changes. I am keeping the edits strictly to names and redundant assignments. All the guard conditions, index checks and argument values stay exactly as they are, so the control flow does not move at all.

What has to change with it: every call site of the renamed private methods in this class. I also need to check that nothing calls them by string, for example through Invoke or SendMessage, because a rename would quietly break those. The rater local is confined to one method. For testing, I want to pin down that behavior is unchanged. The texture name still comes back without the persistent data path prefix. A banner click still opens the interstitial with the banner flag set. Deactivating an ad still removes its id from both active lists. The rater's ask-count thresholds still decide as before.